In builds that do not define TELAS_COMPLETAS, the ribbon buttons for Cadastro de Profissional and Cadastro de Outras Despesas do nothing when clicked, because their handlers compile to empty bodies. Both screens should open in every build. Outras Despesas should list only the logged-in prestador's despesas for the current TISS version, so users can reach and maintain these records.

Today btnCadastroProfissional_ItemClick_1 and btnCadastroOutrasDespesas_ItemClick wrap everything inside Tratamento.ExecuteWithTryCath in #if TELAS_COMPLETAS. Without that symbol the method bodies are empty, so a click has no effect. The code inside already does what is wanted. The Profissional handler opens a MasterPesquisaForm for CadastroProfissionalDTO after a parameter lookup that runs once per session. The Despesas handler passes lTypeFilter as value/field/operator triples: the TISS version "Contains" on sVersaoTISS and iControlePRT "Equals" for the logged-in prestador. Removing the conditional is simpler than defining the symbol in every build configuration, and it leaves no second code path.

Once the bodies always compile, they have to build against the rest of the project. The form needs a constructor taking named exibeTipoFiltro, Called and an lTypeFilter sequence that forwards to the existing one. The profissional filter probably needs a conselho code enum, with CRO as 08. A new Telas4 test assembly needs InternalsVisibleTo. Its test should make the menu's call with two prestadores and check that only the logged-in prestador's despesa comes back. That guards the iControlePRT filter. Outside TISS 3.01.00 the version triple is probably dropped by MontaParametrosEnvio, which still needs a look.